A test that shows a window and then answers a dialog that window opens gets the wrong form. The answer helper acts on the first visible form of the requested type, so `Answer<Form>` hits the already-open login window instead of the confirmation box. The answer should reach the newest form shown, so dialog-driven tests work while another form stays open.

Today `Answer<T>` hooks `Application.Idle`. On each idle it takes the first visible form of type T from `Application.OpenForms`, unhooks itself and applies the answer. That works when the dialog is the only visible form of its type. The new login window tests break that assumption. They keep a `LoginForm` shown and then ask for a plain `Form` answer to the confirmation box that a menu handler opens. `LoginForm` is a `Form` and was opened earlier, so the first match is the login window. The answer would set its `DialogResult`, and the modal box would wait forever.

`OpenForms` probably lists forms in the order they open, so the last visible match is the one just shown, which is the modal that is blocking. I switch the lookup to the last match instead of filtering the login window out by type, so the helper stays generic. The doc comment has to say "newest" rather than "next". A test should confirm, with the login window visible, that the box gets the answer and the handler's effect follows.